The accounting tests leave two posting cases unchecked. The first is a bank-statement charge tied to a rendición that has no detail lines. Its counterpart should land on the bank's own account, on the opposite side. The second is a rent contract with two movements in the same month, checked and posted together. Each movement must be posted exactly once and stamped with the voucher. This must hold both when decimals are allowed and when they are not. Any parameter a test switches on must also be reset afterwards, so that no later test inherits it.

Today `ConParametros` runs an UPDATE on `cobParametros` with the given assignment, runs the test body, and in its finally resets `ctacliente`, `ctaanticipo`, `anticipo`, `cheque`, `cuentaArrPorCobrar` and `cuentaArrPercibido` to 0. I want to exercise `permitirDecimales`, but that column is not in the reset list. If a test turned it on, every test after it would run with decimals allowed. So before any test uses it, I add `permitirDecimales = 0` to the finally block.

The rent test, `MovimientosDeArriendoDesdeLaVentanaPrincipal`, is a single `[Fact]`. It inserts one movement for contract 97701, marks the one grid row, posts, and checks two lines plus the voucher stamp. That does not show what happens when one contract has several movements in the same month. One movement could be posted twice, or one could be dropped. I turn it into a `[Theory]` over a `decimales` flag. Each case derives its own contract number and account pair from the flag: 97701 with 970701/970702, or 97702 with 970703/970704. That keeps the two runs' rows from colliding in the shared database. Both cases insert an "ARRIENDO 97" movement of 350000 and a "GASTOS COMUNES 97" movement of 20000. They expect two grid rows, check both, and then expect four lines in order: a debit to the receivable and a credit to the collected account for each movement. The receivable lines carry the tenant's rut and the movement's own `numDoc`.

With decimals allowed the expected amounts are the same integers. That is the point: allowing decimals should not rescale or reformat the amounts. Both cases also reuse the existing `Dialogos().Numero` expectation and `Creado` message, so the dialog flow stays the same in both.

For the stamp, the old test read `numComprobante` and `tipoComprobante` of the single movement. Now I count the movements among the two `numDoc` values whose `numComprobante` is the contract number and whose `tipoComprobante` is 3, and I expect 2. Together with the four-line assertion, this shows each movement was posted once and marked. The grid must then be empty and there must be no messages.

In the bank-statement test, after the existing posting of voucher 88301, I add a second case. It is a `finCartola` row with `tipoConcepto` 2, concept 8831 and amount 5000, linked to a new `finEncRendiciones` header that has no detail rows. The bank combo has to reload the grid. To force that I set `SelectedIndex` to 0 and then `SelectedValue` back to the bank, probably because setting the same value again would not fire the change. Then I expect exactly one row, check it, and post through the centralization dialog as "CARGOS 88" number 88302.

The expected lines are both on 880301, which is probably the bank's account given the earlier 88301 lines: one line with 5000 in one amount column and the other with 5000 in the other. That pins down where the counterpart goes when a rendición has nothing to distribute. I avoid asserting anything else about the messages here, and leave the existing finally cleanup as it is. I should still look at whether the rows this test adds are cleaned up there.